Disposing a DeviceManager does not fully shut it down. In mouse mode, cursor samples keep arriving through NewData after Dispose. The trace listener that was attached to the process-wide Trace stays registered and keeps the log file open. The thread setting passed to the constructor is ignored, so the only way to get non-threaded reading is to change a public field afterwards. Connect, SwitchToMouseMode and Disconnect also clear the shared data buffers while another thread may be using them. Dispose should stop all activity and release the log. The constructor's thread choice should be honoured.

Today the constructor sets _useThread to true unconditionally, whatever the caller passed as useThread. A caller who wants the non-threaded path has to construct the manager and then overwrite the public _useThread field before connecting, which is what the timeout test currently does. Honouring the parameter is the obvious fix: assign _useThread from useThread. The test can then build its own manager with false as the first argument instead of reaching into the field. I am not going to make the field private in this pass, because other callers may still touch it and that needs a look first.

The trace setup creates a FileStream in append mode on mbpDllCs.log, wraps it in a TextWriterTraceListener named "tracer", and adds it to Trace.Listeners. The listener is a local variable, so nothing ever removes or closes it. Because Trace is global, every manager that gets created and disposed leaves another listener attached and another handle open on the file. I will keep the listener in a field so Dispose can remove that exact instance and close it. Removing by the name "tracer" looks tempting, but it could strip a listener that a different, still-live manager added under the same name. Holding the reference avoids that. The listener is only created inside a conditional block, so Dispose must check it for null. Trace.AutoFlush remains true after disposal; it is global and another writer may rely on it, so I am leaving it alone.

For mouse mode, sampling is driven by _timerReading. Dispose currently finalizes the COM port DLL and disposes _mbpComDevice, but never stops that timer, so ticks keep reading the cursor and raising NewData. I will stop the timer first, before MBP_ComPortDll.Finalize and before the device is torn down. That way no tick runs against resources that are being released. A tick that is already executing may still finish, depending on the timer type. The test therefore waits briefly before it takes its reference count.

The buffer clears in Connect, SwitchToMouseMode and Disconnect touch _dataBuffer and _filteredDataBuffer with no locking. Locker objects already exist for these buffers, _bufferAccessLocker and _filteredBufferAccessLocker, presumably used by the reading side. Clearing a collection while another thread enumerates or appends to it can throw or corrupt its state. I will wrap each Clear in the matching lock. I take each lock separately, not nested, so I don't introduce a lock-ordering hazard with code that might take them in the other order.

The test class needs its _manager field to become non-readonly so a test can dispose it and replace it. A test that swaps in its own manager must reattach the NewData handler that records into _received, under the same lock the fixture uses. I should also check that the fixture's own teardown copes with disposing a manager twice, or with disposing the replacement.

The mouse test should switch to mouse mode, wait for a few samples, and then dispose. After a short settle, it reads the received count under the lock, sleeps again, and asserts the count has not grown. That pins down that Dispose stops sampling. Its existing checks on HardwareBounds and the recorded cursor point must still pass after disposal. The timeout test should exercise the non-threaded path purely through the constructor argument, proving that the argument now takes effect.